The lighthouse power test only checks that the beam rotates and that the lamp goes off when the switch is thrown. It never checks that a distant player sees the lighthouse flare. Extend the test to cover that visual, so a broken flare gets caught.

Right now the test reads the beam's euler angle, waits, and confirms it changed. It then presses LighthouseSw, waits, and expects "LampOff" on LighthouseLamp. Nothing checks LighthouseFlare, which probably only renders when the player is far away and the beam sweeps toward them. So I need to move the player out to a distance first, with goto -500 0.85 0. Because the flare depends on the beam's rotation, it may not be visible at any single moment. I therefore sample it many times: 300 short waits of 0.02 each, checking that at least one Show("LighthouseFlare") output contains "renderer on". That is more robust than a single fixed wait tuned to the beam speed.

Once the player has moved away, the switch may be out of reach. So before pressing down on LighthouseSw, I teleport back near the lighthouse with goto 590 0.85 -1. The coordinates are probably close to where the player started, which should keep the existing LampOff assertion valid.